Users of the update configuration want two more settings. The first is a list of files in an update pack that the updater should leave untouched. The second is a list of processes the updater should close before it extracts a pack. Both lists are separated by ";". Today the configuration stores only the application namespace and the info key, so neither setting can be kept or read back. Both values must survive a save and reload of the configuration file. Existing configuration files that lack them must still load, with empty values.

The configuration class is a private-constructor object that keeps `_appNamespace` and `_infoKey`. On save, it writes an `UPDATECONFIG` element holding `APPNAMESPACE` and `INFOKEY`, and the info key is stored encrypted. On load, a reader switches on element names and fills the two fields. Nothing else round-trips, so the updater has nowhere to get per-application ignore rules or a list of processes to stop.

I'll follow the pattern the class already uses. I'll add two element-name constants, two string fields initialised to `string.Empty`, and two public properties. I'll write them with `WriteElementString` after the info key and read them with two new cases in the switch. I'm keeping each setting as one ";"-separated string rather than a nested element per entry. That keeps the XML format flat like the existing elements and avoids a second reading loop. Splitting the string is left to whoever uses it. These two values are plain settings, so I'll store them as-is and not route them through `Safer` the way the info key is handled. The property for processes carries the name `ProcessessToClose`, and its spelling looks unintended. I should check callers and fix it to `ProcessesToClose` before anything starts to depend on it.

For edge cases: an older file without the new elements never hits the new cases, so the fields stay empty, which is the behaviour I want. When the values are empty, `WriteElementString` still writes an empty element, and `ReadString` reads it back as an empty string. The updater code that extracts packs and closes processes still needs to consume these properties. I'll look at how it will split on ";" and trim blanks. A test should save a configuration with both values set and reload it to confirm they match. It should also load a file that has only the two original elements and confirm both new values are empty while the namespace and info key still load.